Two lookups in the system-management data layer return the same rows no matter which point is asked for. GetSystemOfPoint and the query below it that lists functions per system both answer for one fixed point ID instead of the one passed in. The second lookup also ignores the node it receives. Screens that use these lookups therefore show the systems and functions of one particular point everywhere. Both should answer for the requested point, and the function list should also be limited to the requested node. IDs containing quotes should not break the query.

Both methods build their SQL from a string literal. The subquery's filter is written as ssprr.pointid='A32C497A-821D-4D87-80A4-D5AC89226631', so the pointid argument is never used. The comment in GetSystemOfPoint even says the result does not depend on nodeid or pointid, which matches what the code does but not what the name promises. The second method joins s_scheme_node_r on point_resource = ssprr.Rid but never restricts ssnr.nodeid. That join only requires some node binding to exist, and its nodeid argument is ignored. This looks like a value left in from testing that was never replaced with the parameters.

I'll put the caller's values into both queries. In GetSystemOfPoint only the point matters: that query never touches s_scheme_node_r, so nodeid stays unused and I'll change the comment to say only that. In the second query I'll filter the node in the join condition, ssnr.nodeid = the escaped nodeid. Because it is an inner join, that gives the same rows as a WHERE clause, and it keeps the node filter next to the table it applies to. The point filter stays in the subquery's WHERE. The distinct and the order by sfg.systemid are unchanged, so the grouping of functions by system still holds.

DataSource.ExecuteQuery is called here with a plain SQL string, and nothing in these methods passes parameters. So I'll keep string building and run each value through SqlEscape rather than change the call into a parameterised one. I still need to check that SqlEscape exists and is reachable from this class, since it isn't defined in these lines. I also need to check the second method's signature: the new text refers to nodeid and point, and point is probably that method's own parameter name. A wrong name would fail to compile, so it's worth a look.

Tests should pin down three things. Two different point IDs return their own systems and functions. In the second query, a function bound to the point under another node is excluded. An ID with a single quote is escaped and does not end the string literal early. A null or empty ID will just match no rows, which seems acceptable.